The PlayerPrefs key for the selected difficulty is written out as the literal "MainMenu.SelectedDifficulty" in the tests, the computer AI and the achievements code. A typo in any one copy would quietly drop back to the default difficulty. We want one shared definition that every reader and writer uses.

Right now the game tests set the difficulty with PlayerPrefs.SetInt("MainMenu.SelectedDifficulty", …). ComputerAi and the achievement handler read it back with GetInt using the same literal and a default of 0. Nothing ties these strings together. If one of them drifted, GetInt would return 0, which is probably easy difficulty. The AI and achievements would then misbehave with no error, and the test that relies on difficulty 1 and 2 changing building counts would simply fail in a confusing way.

I'll give MainMenuLogic a SelectedDifficultyPrefs constant. MainMenuLogic already owns Difficulties, HardComputerOpponent and EasyComputerOpponent, so the key belongs there. I'll point ComputerAi, the achievements code and these tests at it. The main menu's own code that writes the key still needs a look so it uses the constant too. The constant must keep the exact string, so existing saved preferences still load. The existing test assertions stay the same and keep checking that setting index 1 or 2 changes the AI's behaviour after Reload.